When the device picks its active network address, it can pick a global IPv6 address if that address comes first in the interface's unicast list. The device should always select an IPv4 address, so that code that later relies on the active address gets an address family it can handle.

The loop walks the active interface's UnicastAddresses. It takes the first address whose IPv4 properties are non-null and that is not IPv6 link-local, multicast or site-local. That filter only rejects certain IPv6 categories, so any global IPv6 address still passes. The comment next to it even says a global IPv6 address can be chosen. The check on ipProps does not help, because GetIPv4Properties belongs to the interface, not to each address. On a dual-stack interface, list order decides whether activeAddress ends up IPv6. Code that uses activeAddress later probably expects IPv4, but that still needs a look.

The fix is to require AddressFamily == InterNetwork inside the same condition and to update the comment. I keep the existing IPv6 flag checks. They become redundant for IPv4 addresses, but they do no harm. I considered making the IPv6 exclusions more thorough instead, but that would still let other IPv6 kinds through. If an interface has only IPv6 addresses, nothing is selected. What happens then depends on code after the loop, and I need to check it. A test should give the loop an interface whose global IPv6 address comes before its IPv4 address and assert that activeAddress is the IPv4 one.